Player-style checks use many different names for the single-player case, such as PlayerMode.PlayerModeStyle.COMM0_PLANE, PlayerStyle.SINGLE and PlayerStyleEnum.DEFAULT, across the codebase. The tank explosion damage attribution should compare against the one canonical single-player style value, so every file uses the same style check.

Right now the tank explosion pushes nearby actors and then credits the damage by checking whether GameView.Instance.Style.CurrentPlayerStyle equals PlayerMode.PlayerModeStyle.COMM0_PLANE. If it matches, Player0 is the attacker. Otherwise PlayerCoop is. That identifier is unclear, and it does not match the other files. They each name the single-player style differently: EvdarelPlayerStyle.Styles.Single, PlayerStyle.STYLE_00, GameModel.PlayerStyle.SINGLE, PlayerStyleEnum.ZEPPELIN_SINGLE and others. So I am moving them all to PlayerStyleEnum.SINGLEPLAYER_DEFAULT, including the spawner's switch case, which used to be DEFAULT.

Here I only change the comparison. The branching on Player0 versus PlayerCoop and the damage call stay the same. Coop styles still fall to the else branch. I still need to check that SINGLEPLAYER_DEFAULT really is the style that sets Player0 active. Otherwise damage gets credited to the wrong player. A test should set the style to single-player, trigger an explosion, and assert that GotAttackedBy receives Player0. For any coop style, it should assert PlayerCoop.